The UI test harness can only run parameterless test bodies in a fresh AppDomain, so a Theory that wants to feed a value (such as a serial number) into the isolated run has nowhere to pass it. Tests also have no way to simulate a mouse click on a control that lacks its own PerformClick, such as a tab page, which the refresh-on-click and error-reporting scenarios need. Please let isolated runs take arguments and give tests a simple way to click such controls, so these behaviours of the main form can be covered.

Today ImNeuenProgramm takes an Action, creates a new AppDomain, unwraps a Kind in it and calls Kind.Lauf with the declaring type's assembly-qualified name and the method name. Lauf resolves the type, gets the method and invokes it with Nothing for both target and arguments. That works only for shared subs without parameters. An xUnit Theory such as one parameterised over a second serial number cannot forward its InlineData value into the child domain.

I extend Lauf with a Werte() As Object array and pass it straight to MethodInfo.Invoke. Since Kind is MarshalByRefObject, the array is serialized across the domain boundary. That is fine for strings and other serializable values, but anything non-serializable would fail, so callers should stick to simple values. On the calling side I add an overload that takes any [Delegate] plus a ParamArray of values. The existing Action overload forwards to it with an empty array, so parameterless tests keep compiling unchanged. I keep the reflection-by-name approach and don't pass the delegate itself: a delegate bound in the parent domain would run there, not in the fresh one. An empty array also suits a zero-parameter method.

For clicks, Control.OnClick is protected, and a TabPage has no PerformClick. Invoking OnClick via reflection with EventArgs.Empty raises the Click handlers as a real click would. I make Klicke a Function returning True so it fits inside Lies(F, Function() ...), which marshals onto the UI thread and waits. Where a modal dialog is expected to appear, the test wraps it in Klick instead, which uses BeginInvoke and does not block.

I also note in the module that runs should read Form1 only inside lambdas. Under Mono, Form1's type initializer probably runs when the run method is compiled, before the settings are written. Tests should check three things: that a value passed through ImNeuenProgramm arrives in the run method for each InlineData case, that clicking the page triggers a fresh reading, and that the existing parameterless tests still pass.